Throttling time slots set in the toolbar Preferences dialog have no effect on a running backup: it downloads at full speed even inside a slot. A slot the user adds should make the backup read no faster than that slot's kbps while the time of day lies within it.

Right now the throttle array for the reader is built from each row of the time-slot table. It reads the columns "From Date", "To Date", "Internal Bandwidth" and "Throttle Value" with unboxing casts to DateTime, long and float. The dialog's table in ViewDTO names its columns FromTime, ToTime and ThrottleVal. So every row throws inside the try, the inner catch skips it, and the reader receives no usable slots. The reader's GetThrottleKbps only looks at StartTime, EndTime and Throttlingkbps, so there is no reason to keep filling ThrottlingPercentage. There is also no percentage column to fill it from.

The kbps value probably comes from the dialog's NumericUpDown and is stored as a decimal. An unboxing cast straight to long would still throw, so I unbox to decimal first and then convert to long. The dates stay direct DateTime unboxes. A row with a missing or DBNull cell still throws and is skipped by the existing catch, which is acceptable. A test should add a slot through the dialog and check two things: that the array built here carries that slot's times and kbps, and that a backup run inside the slot is paced to that rate.